The sequence-number checker reports wrong results for several file versions. In one of the two places that walk the data blocks, every file is parsed with the newest record layout, whatever its version. Older files are therefore misread and flagged with bogus sequence gaps. Version 25 and 27 files also do not get a record layout of their own in the existing per-version dispatch. I want both scanning paths to read each version with its correct record layout, version 25 and 27 included, so that the reported sequence errors and per-channel counts can be trusted.

There are two loops that pull batches of records out of a WeltarenFile and feed them to a CheckDataN routine. The first already switches on the file version. It sends Ver1 through Ver24 to CheckData1, 2, 3, 5, 9, 10, 11 or 14, and sends Ver26, Ver28 and Ver29 to a shared branch. Ver25 and Ver27 have no case there, so they land wherever the remaining branches send them. The second loop ignores the version completely and always calls CheckData29. Only files in the newest layout get read correctly there.

The cause is the same in both places. ReadWeltaren<T> decides how many bytes each record takes from the struct type T. If T is wrong, the fields btFlag, btAuxChlID and nSeq come from the wrong offsets, and the file position drifts away from real record boundaries. Every later batch is then misaligned too, which explains the flood of false "前一条数据序号" messages and the nonsense maxima in dicCount. Ver25 and Ver27 share a record layout, WeltarenData25, which probably already exists in WeltarenFile, but nothing uses it yet.

My plan is to add a CheckData25 method with the same body as the other checkers but typed on WeltarenData25. It skips records whose btFlag is 0xAA. When btAuxChlID changes, it resets nSeqID and the channel's dicCount entry. It reports any nSeq that isn't the previous value plus one, using the main-channel message for aux 0 and the aux-channel message otherwise. It keeps the largest sequence seen per channel. I'd like a single generic checker, but the record structs probably share no interface that exposes those three fields, and every other layout already has its own method, so a separate method fits the existing pattern. After that I add the Ver25/Ver27 case to the first switch. In the second loop I replace the unconditional CheckData29 call with the same full version switch, using the version value v that is in scope there, and let the default branch keep going to CheckData29.

That does duplicate the dispatch table. Pulling it into a helper would be tidier, and I may do it later. For now, matching the switch that already exists keeps the change easy to check line by line against the first loop. The catch is that any future version has to be added in both places. The two tables also have to list exactly the same versions per branch. If they disagree, the two paths would quietly parse the same file differently.

There are edge cases to keep in mind. The default branch now covers Ver26, Ver28, Ver29 and any unlisted version, so an unknown future version still falls back to the newest layout and does not throw. The dicCount lookup inside the loop relies on the entry being created when the aux channel changes. For channel 0 at the start of a file, the caller presumably seeds that entry, and I should confirm this still holds for the second loop. Flagged 0xAA records must leave both nSeqID and the counts untouched.

A test should run one small file per layout group through both loops, with Ver25 and Ver27 included. For contiguous sequences it should expect no errors and the correct per-channel maximum in dicCount. One fixture should contain a deliberate gap, to pin the exact message text and channel numbering. Another should contain a 0xAA record, to show that it is skipped. Finally, a Ver26, Ver28 or Ver29 file should still parse through CheckData29 unchanged.